The peak disk-space estimate loop is hard to follow. Its names are `f2` and `prevGoneFromDst`, yet the value sums the sizes of *source* files that still exist in the game directory. Rename these to say what they hold, so later readers don't misjudge the peak calculation. Behaviour must not change.

The loop walks groups in order. For each group it sums `DstFiles` sizes into `addBytes`. It then subtracts the previous group's freed bytes from `running`, adds `addBytes`, and records `peak`. The bytes freed by the current group come from `g.SrcFiles` entries whose path exists under `gameDirPath`. Entries with an empty path are skipped. Any exception from the existence check is swallowed, so that file counts as absent. Those freed bytes are stored in `prevGone` for the next iteration. The accumulator is called `prevGoneFromDst`, but it holds source bytes in the game dir, not anything from dst. The iteration variable is `f2`. I'm renaming them to `srcBytesInGameDir` and `srcFile`. The same kind of naming cleanup is happening in the other apply and fallback files.

This is purely a rename. The existing comment still holds as written: existence is checked when the estimate runs, not after earlier groups are applied. The one-group lag in subtracting `prevGone` also stays as it is. No other code reads these locals, so nothing else needs to change. Any existing test of the peak value should pass unchanged.